When the 043 food sale screen rebuilds a dish row, it loses the cashier's per-item edits. These are the changed price, colour/size, item memo, authorising operator, gift flags and price flags. The dish row needs to hold the same per-item state a UserItem holds, so that a rebuild keeps the edits.

The dish-row control in MILELOR.Cloud.POS.ControlEx carries SpecSheet, SpecType and SaleMan. It has nowhere to keep the per-item edit state that UserItem keeps. When the 043 food sale screen rebuilds a row and copies that state across, there is no target for it, so the edits drop. I'm adding plain auto-properties that match UserItem's: EditPrice, itemcolorcm (bi_itemcolorcm), item_demo, power_id, is_Give, is_MasterGive, IsChangeTotalPrice and isEighteen. I could look the values up from a side list each time, but that would be a second source of truth that can drift. Plain properties with the same names keep the copy a straight field-for-field assignment.

The defaults matter. EditPrice starts at 0 and itemcolorcm starts as null, so the copy code probably has to treat those as "not set". The sale forms also get itemList and their Biz helpers initialised at declaration, so a rebuild before setup doesn't hit a null. A test should rebuild a row that has a changed price, a memo and gift flags, and check that every field survives.